On the margin report page, only some products are asked for the user's session key. With Product=NETNET the page opens without any key, while other products refuse a wrong or blank key. Every product should require the key. The Periodicity filter should accept only a number. When no data comes back, the grid for the chosen report type should be hidden.

In Page_Load the comparison of GetSessionId(strUserId, strGroupId, 0) with strKey sits inside the else branch, after GetMarginReportParameters. The other branch, probably the NETNET path, never makes that comparison. I will move it below the if/else so both paths run it and return with "Key passed is incorrect or blank" on a mismatch. A simpler option is to copy the check into the first branch, but one shared check keeps the two paths from drifting apart. The tests need every NETNET URL to carry a valid Key, and they should check both ODIN and NETNET against a wrong key, a blank key, and KEY-U1.

Two smaller fixes. The RowFilter for nPeriodicity concatenates the raw query-string text. I will pass it through Convert.ToInt64 so only a number ends up in the filter. A missing value probably becomes 0, and non-numeric text will throw, which the page's existing error handling should probably catch; that still needs a look. Also, when dtMarginReport is null, the code always sets ViewControls to false on FTReportGridUC1, even when intReportType selects FTReportGridUC2. I will hide the grid that matches the report type instead.